In the hexagon mesh-building code, the vertex locals are named `v` and `a`, which says nothing about which is the tile's centre and which is a corner. Readers have to trace the surrounding code to tell them apart. Give them clear, descriptive names with no change in behaviour.

In the HexagonGraphicsHelpers mesh-building code, each tile adds one vertex at its centre, built from localPosition at the tile's altitude plus positionOffset. It then adds corner vertices built from tmpLocalPosition, each with a UV mapped around centerUV and a white colour. The existing comment says every vertex takes the centre's altitude, so the tile is flat. The centre vertex is held in `v` and each corner in `a`. Those names say nothing about the geometry, and `a` in particular suggests the first of several points rather than a corner.

I'll rename them to `centerVertex` and `cornerVertex`, which matches the existing `centerUV` naming. Each variable is used only right after it is declared, to push into `vertices`, so renaming within those scopes is all that's needed. Nothing else refers to them, and the arithmetic, ordering and startIndex bookkeeping stay exactly as they are. Since the output is unchanged, no new test is needed. Any existing mesh tests should still pass with identical vertex lists.